When a logged-in user searches, the province, city and category they pick are never recorded. Because of that, the collaborative-filtering recommendations have no per-user history to work from. Each real choice should be counted against the user's email so recommendations can reflect their interests.

The collaborative-filtering code probably reads a History table of (email, type, count) rows, but this controller has nothing that writes to it after a search. I want a method that takes the three search values and the logged-in email from Session["loggedIn"]. For each value it finds or creates that user's History row and increments HistoryCount. It then saves once at the end, rather than after each value. The data context is moving to EF Core, so I am also dropping the System.Data.Entity import here.

The edge cases are the placeholder choices. Empty values and "All Provinces", "All Cities" and "All Categories" are not real preferences, so they are skipped. A new History row starts at a count of zero, so incrementing it gives 1. Session["loggedIn"] has to be set, so callers must only invoke this for logged-in users, and I still need to check where it gets called. A test should pin down three things: a first search creates rows with a count of 1, a repeat search increments them, and placeholders or empty values create no rows.